The press app's tests under-specify several behaviours and now disagree with how the screens should look. When a notification opens a news item, the detail screen should show the item's publication date and time, in the requested language, under the headline. The language toggle should stay the first toolbar entry on the news-list screen that offers search and reload, which moves those tools one place right. Switching back to French after browsing Arabic favourites should show the French list correctly. The tests should state all of this exactly so regressions in these flows are caught.

The notification test only checks that the Arabic detail screen starts with the empty title, the favourite and share tools, the image line and the headline. Nothing says what comes after the headline, so a detail screen that drops its date would still pass. I want the expectation to run on to the date line, "11:30:00, 13 دجنبر 2026", followed by a newline. That pins the time format with seconds, the day-month-year order and the Arabic month name used in the app's own spelling.

In the language-switching test, screen 5 shows the Arabic list with "[1] FR" at the head. Screen 6 is currently expected to show "[1] SearchVisibility (search.png)  [2] Reload (refresh.png)", meaning the toggle is gone there. It should not be: the user must still be able to change language on that screen. So the toolbar should read "[1] FR  [2] SearchVisibility (search.png)  [3] Reload (refresh.png)". I am asserting the whole toolbar line, not just that "FR" appears somewhere, because the numbering is what users type. A missing or misplaced toggle changes every tool number after it.

That renumbering affects the favourites test, which drives the app by tool number. Its script does "tool 3" and then "tool 1" to reach search. With the toggle in first place, that second step has to become "tool 2", or the script would switch language instead and every later screen index would be off. Screens 11 to 16 keep their existing expectations. They are a useful check that the only difference is the shift in numbering and not a different path through the app.

I also want to cover the way out of that flow. After opening the starred item, the script goes back and presses tool 1, which should now be the language toggle. Screen 18 should then begin with "== Actualités ==\n[1] AR". It should end with exactly two entries, "Lancement du programme national de formation" at 10:30 on 14 December and "Signature d'un accord de coopération régionale" at 12:30 on 12 December, in that order, followed by a blank line. Checking the end of the screen, not just a substring, stops a third entry or leftover Arabic content from slipping through. It also fixes the French list's date format, time first and then month, day and year. I still need to confirm the two-item result against the seeded data for that data folder.